Many forms decide their behaviour by comparing nAddEditMode against the bare numbers 0, 1 and 2, meaning view (browsing), add and edit. The agent master form does this in its save hooks, its name-duplicate check and its name-leave handler, and the same pattern repeats across other master and transaction forms. A reader has to rely on comments to learn what each number means, and a wrong digit is easy to miss. The mode checks should say which mode they mean by name, and every form should keep behaving exactly as it does now.

In this form nAddEditMode is an int. Today it is compared with literals. SaveBefore acts when the mode is 1 or 2 and forces the sub-schedule and AccType to 'Agent'. SaveAfter stamps CrtBy on 1 and MdfBy on 2. The name validation runs only when the mode is not 0, and it searches the common database for a same-name agent only on 1. If that search links an existing agent through BaseClass.UpdateInCurrent, it drops the form back to 0. The leave handler copies cboAccName into the bound AccMst only when the mode is not 0. The comments ("Mode 1 is add and mode 2 is edit", "Mode 0 is browsing") are the only place the meanings are written down.

I'll express each comparison through an AddEditMode enumeration with View, Add and Edit, cast to int at the comparison. The field itself stays an int. Retyping it to the enum would be cleaner, but probably a shared base form declares it and many forms read or assign it, so retyping would spread far beyond a readability fix. Casting keeps every call site compatible. I'm relying on View, Add and Edit having the values 0, 1 and 2, and I still need to confirm the enum declares exactly those.

The assignment back to view mode after linking an existing agent must become the View member too. Otherwise one raw literal survives next to the named checks. The same substitution belongs in the fees, slab and account masters and in the transaction forms, including the single-pipe OR in the status handler and the F10 attachment check. I'll keep the non-short-circuit | as it is so evaluation does not change. Any other file still using the literals needs a search too.

Behaviour should be identical, so the tests are about mode-dependent outcomes. CrtBy is set only on add and MdfBy only on edit. The duplicate-name lookup in the common database fires only on add. Linking an existing agent leaves the form in view mode. Nothing is copied into the bound record while browsing.